Searching products by name, description, SKU, or the free-text name-or-SKU box gives wrong results when the typed text contains characters like &, =, # or spaces. The value goes into the API query string as typed, so a term such as "A&B" breaks into extra query parameters and the server never gets the whole term. Free-text filters on the product list, and on the other search screens that build query strings the same way, should reach the server exactly as the user typed them.

The product list method builds routerApi starting with "produto?Page=...&PageSize=..." and appends each filter through AddUrlRouteParams as a "Key=value" fragment. For ProdutoFiltrado, Filter.Descricao, Filter.Nome and Filter.CodigoSKU the raw string is interpolated straight in, and the existing comment even notes that an & or = in the term splits it into extra parameters. The cause is plain: nothing escapes user text before it joins the query string.

I'll wrap each of those four free-text values in Uri.EscapeDataString at the point where the fragment is built. I won't encode inside AddUrlRouteParams. That helper gets the whole "Key=value" string, so encoding there would also escape the = separator, and it would touch the numeric and id parameters such as IdCategoria that don't need it. Only the value part should be escaped. Numeric and id filters stay as they are, since their formatted values can't contain reserved characters. I'll also rewrite the comment so it says typed text is now encoded. The same unencoded pattern exists on other screens: customer Nome and Email filters, the catalogue ProductKey, the ebox filtro, and the customer name lookup. They get the same treatment. The ebox filter can be null, so it needs a fallback to an empty string before escaping.

A test should build the route with ProdutoFiltrado set to a value like "a&b=c d" and confirm it ends up as one NomeOuCodigoSKU parameter. It should also check that page parameters and IdCategoria come out unchanged. It is probably worth a look whether the server decodes these values once and not twice.